The core data model no longer compiles against the reworked model-handle base class, so the new core test suite cannot run. The root handle and the processors that subscribe to root-level paths should keep working as before, with the root handle having an empty path.

Today `RootHandle` passes only the node list and a null to its base constructor. For processors, each subscription path flagged `PathFlags.Root` goes to `MakeSubHandle(path, proc)`. Both calls now need more arguments. The base handle probably carries its own path string now, and `MakeSubHandle` takes extra parameters, the last being a `DataNodeType`. The root sits at the top of the tree, so its path is the empty string, not null. An empty string keeps later path joins and comparisons free of null checks.

For root subscriptions I pass null for the two new middle parameters and `DataNodeType.NONE` for the type. There is no enclosing node or extra context, and no particular node type is expected. I could add default values to `MakeSubHandle`, as `AddNode` did for `unknownPolicy`. I'd rather make this caller state its intent explicitly, because other callers probably pass real values. The non-root branch, which calls `AddSubscription`, stays as it is. Other callers of the base constructor and of `MakeSubHandle` still need a look. A test should check that a processor subscribed to a root path gets `OnDataValueUpdate` when the value changes, and that paths resolve from an empty root path.